Every start class in Zalriro.Start keeps its own copy of the same scene-building helpers: finding or creating objects at paths, placing them, adding box colliders, buttons, texts, labels, sprites and animators. The copies have drifted, and one class reaches into LevelStart for its helpers. They should live in one shared place, with unchanged behaviour, so fixes land everywhere at once.

Today the level-objects class has a private Place that walks a slash-separated path, creates missing children with SetParent(t, false), sets the local position and optionally adds a tk2dSprite. It also has its own Box helper. LevelStart has internal Child, Place, Box, Sprite and Anim, plus private Button, Text and Label. The main menu class has private copies whose Child parents with next.parent = t, which does not keep local placement the way SetParent(t, false) does. Its Button also assigns the method name without turning null into "". Another start file imports LevelStart statically just to use these helpers. I want all of them in one internal static class that each start file imports with using static. For the parenting and the button's null method name, I'll use LevelStart's versions.

In this file I'll keep Place with its optional sprite argument, but have it call the shared SceneParts.Place by its full name. Otherwise the call would resolve to itself. I'll drop Box and let the static import provide it. The shared Child splits the path with RemoveEmptyEntries, and the old local split did not, so a path with an empty segment now resolves differently. That probably doesn't occur here, but it's worth a look. A test should check that nested paths reuse existing children, that positions come out local, and that menu objects made under non-identity parents keep the local transforms they are given.